Two tests, XmlKontrollValidatesXmlAndCountsAttachments and LeveranskontrollMedXmlOchPdf, build the same Erms package for the Xml test data by hand: three XML files and two schemas. The copies can drift apart as the data changes. I want one shared way to build that package, so both tests stay in sync and new XML tests can reuse it.

Today both tests build the package the same way. They create a Paket with PaketMetadatatyp.MetsEardUtanAddml and Typ set to Pakettyp.Erms. They then register ok.xml, fel.xml and erms.xml as XmlFil, and arende.xsd and erms.xsd as plain Fil, all in UTF-8 at the root. Each size is read from the copied file under the given root. The only difference between the tests comes after that. One adds a fake bilagor/a.pdf of length 9. The other copies a real PDF and sets Version to "1.7".

I'll put the shared part in a static helper in the test helper class that already holds NyFil and Leverans, and pass it the root. Callers still get the Paket back and add their own attachments. I'm leaving the PDF setup out because the two tests handle it differently. Sizes still have to be read after Kopia("Xml") has copied the data, so the helper takes root rather than locating it itself. Both tests should keep their current assertions unchanged.